The note form's knowledge-base articles have no automated tests. The test helpers can reach the main SQL Server database, but they cannot put topics and help categories into the knowledge base, which is reached over ODBC. They also cannot check mail that the app sends through the test SMTP server. Tests need to seed a product's versioned articles and read back delivered mail. Product names in the seed data must also carry no stray digits, so that the version-number matching on the note form behaves predictably.

This test data class already builds customers and rows in the main database through Insert and Scalar on SqlClient, and Unique gives unique strings. The knowledge base is a separate store, reached through Globals.KB_connectionString over ODBC. Judging from LAST_INSERT_ID, it is probably MySQL. So I add a small Kb runner that opens an OdbcConnection and binds positional "?" parameters. Null values map to DBNull. After running the statement, it returns the new row's id by selecting LAST_INSERT_ID on the same connection. The id only means something for INSERTs, but a single helper keeps the knowledge-base tests short. The tests chain topics to help_categories to topics_categories by these ids.

The note form matches articles to a product by version number, as in "Payroll X 1" against "Payroll X 2". A digit inside the random part of a name could therefore match a version by mistake. Letters takes Unique("") and maps each digit to a letter starting at 'g', which keeps the result unique and free of digits. I still need to confirm that Unique's other characters cannot include hex letters from 'g' onward, or mapped digits could collide with them.

For mail, I poll the SMTP drop folder under Root/data/mail/new five times a second, for a default of 15 seconds. I return the first file that contains "To: " plus the address, or null if none arrives. Tests should pin down that articles for both versions appear. They should also check that a mail to a fresh address is found, and that a missing mail yields null rather than hanging.